The pass and card indicators above players are out of step with the indicator group's icon set. That set now names its icons after what they show: a pass to a player, a pass to a spot on the ground, a yellow card and a red card. The indicator code still asks for the older receive-style and card icon names. I want it to request the matching icons so each pass and each booking shows the right symbol. Until it does, the indicators probably break or show the wrong icon.

PlayerIndicators picks icons in three places. The pass sub-action shows one icon, and the main receiver indicator shows another, each choosing between a player-receive icon and a position-receive icon. The card handler shows one icon for a yellow or a red card. Today it asks PlayerIndicatorGroup.EIconType for ReceiveAction, ReceivePos, CardYellow and CardRed. The icon type now names these Pass, PassGround, YellowCard and RedCard, which probably matches FoulCheck.ECardType's YellowCard and RedCard. So the cause is plain naming drift, and the fix is to point each call at the renamed member.

I only swap names, one for one, and leave the decisions alone. The sub-action still shows Pass when there is a PassReceiver and PassGround when there isn't. The main indicator still shows PassGround when Team.PassToPointActive is true and Pass otherwise. It keeps the 0.5 scale while the player is in the air, 1.0 otherwise, and the same targetPos, which is the converted PassDestination when passing to a point. The card ternary is unchanged too: YellowCard for ECardType.YellowCard, and RedCard for anything else. I could have mapped the card enum to icons through a lookup, but one ternary over two cases doesn't need it. I want to check that the early return before ShowIconIndicator keeps ECardType.None from falling into the red branch. Other callers of the old icon names, and the indicator prefab's icon assignments, still need a look.

A test should cover each case. A pass to a player shows the Pass icon at the receiver. A pass to a point shows PassGround at the destination, at half scale while the receiver is airborne. A yellow booking shows YellowCard, and a second yellow, which FoulCheck upgrades to red, shows RedCard.